Two journal and body tests leave gaps. Nothing checks that answering No to the delete confirmation on the journal page keeps every entry. The body-weight test checks the text box contents instead of checking that the Body page is hosted in the main form's content panel before its graph button is used.

In the journal delete test, two statistics exist. The test keeps a reference to stats[0], deselects row 1, answers the confirmation dialog with Yes through Ui.Answer<Form>, and fires tbJournalDeleteEntry. Only the accepting path is covered, so a regression that deletes even when the user declines would pass. Before the Yes step, I will answer with DialogResult.No, fire the same toolbar button, and assert that stats.Count is still 2. The selection stays as it is, so the Yes path that follows runs on the same state and its assertions do not change. I still need to confirm that each Ui.Answer call handles one dialog, so the No answer does not carry over to the second deletion.

In the body test, after the weight is saved, the single StatisticsEntry holds 71f. The test then checks that txtBodyWeight reads "71". That ties the test to how the field is formatted and redisplayed. It also says nothing about where the page lives. The test next sets Body.mainForm and clicks btnViewWaistOnGraph, expecting the graph to switch to "waist". So the useful check here is that Body.Parent is app.panelTP. The stored value is already pinned by the assertion on se.value.